This class no longer fits the device layer beneath it. Device enumeration, state checks, firmware loading, USB version and pipe queries, and the chip IO helpers now go by different names. The raw device also reports "never opened" and "usable" through different state values, so the old enumeration logic would skip or mishandle devices. Enumerating devices, opening them, wrapping them and downloading firmware (default, from a file, from bytes, or from a name plus stream) should work again. Callers also need a way to read the USB address the host assigned to a device.

Today EnumerateFromArguments gets raw devices from VelbebexDevice.FindDevices and reads a State property. It treats Undefined as "never opened" and opens those devices. It wraps only devices that reach Closed after the open attempt. The cleanup loop closes every leftover device whose state is not Undefined. Firmware goes in through device.Load overloads. Elsewhere the class reads _device.State, _device.UsbVersion, PipeCount and device.IsFX2, and builds FX2ChipIo or FX3ChipIo. The device layer now offers Enumerate, a DeviceState property, GetUsbVersion, GetPipeCount, DownloadFirmware and the FX2_Io/FX3_Io helpers, so all of these call sites have to move.

Renaming the calls is not enough, because the state meaning has changed. A freshly enumerated device now sits in Closed, and one that opened successfully is Open. So the enumeration has to open a device when DeviceState is Closed and wrap it only when it is then Open. The cleanup loop has to close anything whose state is not Closed. I considered mapping the new states back onto the old checks, but that would keep a misleading reading of "Closed" in the code. Using the new meaning directly and rewording the doc comments is clearer. The public State switch still has an Undefined case; I leave it alone, since the raw layer may still report that value.

For device-type detection, the IsFX2 flag is replaced by Velbebex.IO.Usb.Cypress.CheckDeviceTypeFX3FX2(device). A true result still maps to USB2 and false to USB3. I want to confirm that this helper's true value really means FX2. The FX2 chip IO helper now takes 56 as its second argument where the old one took 0. I need to check what that parameter means on FX2_Io before relying on it.

Some other pieces come in with the move. The other files now call ValidateFirmware, assign FirmwareStatus directly, and call InitializeDevice and OnOpened. So this class gains small private helpers. PollFirmwareStatus sets Loaded or Failure from ValidateFirmware. ReadDeviceInfo fills DeviceInformation and DriverInformation from the serial string, the device type, GetUsbVersion and the IO assembly version. Probably the open path calls them, so that is still to wire up. I add a FIFO_START_DELAY of 69 ms for the FIFO start path. I also add a virtual IsKnownEepromType that returns false, so subclasses that know their EEPROM layout can spare FindEEPROM the bus probe. DeviceAddress reads FNADDR through a single extended-register IO command and returns the first byte.

Edge cases: a device whose Open throws or leaves it in some state other than Open is not wrapped. The cleanup loop closes it unless it is still Closed, so a device stuck in Undefined or Unknown now gets a Close call. Previously an Undefined device was skipped, so Close on such a device must not throw. Argument errors are still thrown inside the per-device try, so a bad argument only skips that device. A null argument should still be rejected the same way.

Tests should cover the following. A Closed device is opened, wrapped and given firmware for each argument form: none, string, byte array, and string plus Stream. Unsupported argument types leave nothing wrapped and the raw device closed. A device that fails to open is closed afterwards. The FX2/FX3 check maps to USB2/USB3 the right way round. DeviceAddress returns the FNADDR byte. MaxPacketSize iterates GetPipeCount pipes.